The GarvoDor 1.5 importer in the Android app no longer builds against the shared code it depends on. The import-result values it returns, the helper it uses to reset the connection wait event, and the parameter name it passes when marking the device as connecting all differ from what the shared types now provide. The importer should build again and report the same outcomes as before (cancelled or not completed, connection error, unsupported pump version, success) using the shared result values. That way callers, and the GarvoDor 1.1 importer being added alongside, handle 1.5 results the same way.

Today the 1.5 importer's import method returns one of four result values. It returns USER_CANCELED when the cancellation token has fired before the device time is read. It returns the same value when the readout is stopped because the current patient must import their own device. It returns DEVICE_COULD_NOT_BE_ACCESSED from both the BLED112 exception catch and the general exception catch, after marking the patient as disconnected and logging. It returns RunBolus_Pump_NotSuported when a cRunBolusPumpVersionException is caught, and IMPORT_SUCCESFUL at the end. Connect() resets its wait event through cGarvoDorUtil.ReleaseManualResetEventAndGetNewInstance. It calls SetConnectingState on the connection state service with a named argument, enableConnecting: true.

The cause is that the shared pieces have moved on. The GarvoDor helpers now live in a static cGarvoDorUtil in the Ble.Util namespace, so this file needs that using. The result enum probably now carries ImportNotCompleted, GarvoDorConnectionError, RunBolusPumpVersionError and ImportDeviceDataSuccess in place of the old upper-case names. A named argument in C# has to match the parameter name exactly, and the service's parameter is probably now called pbConnecting. So the call stops compiling even though the value passed is the same.

I could pass the boolean positionally, or add the old enum names back as aliases. I'd rather match the shared names. Aliases would leave two names for each outcome, and callers that switch on the result would keep seeing the old spellings. The named argument is worth keeping because a bare true in that call says nothing about what it means. For the mapping, each old value maps onto one new value. The patient-mismatch path keeps sharing a value with cancellation, as it already does. Both become ImportNotCompleted, so the caller sees no change in behaviour, only in naming. Both exception catches keep returning the same connection error. Each exception path keeps its SetDisconnected call or lack of one, and still logs through cLogger.

Other code needs the same treatment. Whatever consumes the import result, probably a switch that picks the UI message, has to use the new names. Otherwise a case could quietly fall into a default branch. The new 1.1 importer uses the same helper namespace and should return the same result values. The bluetooth selection code's version check now compares against eGarvoDorVersion.GarvoDor_15. That is another rename in the same spirit, and I want to grep for any remaining old names of both enums before calling this done.

A test should pin down the mapping. A cancelled token before readout should give ImportNotCompleted. So should a foreign-patient device, and that path should also stop the readout. A BLED112 failure and a generic exception should each give GarvoDorConnectionError and leave the patient marked disconnected. A pump-version exception should give RunBolusPumpVersionError without changing the connection state here. A clean run should give ImportDeviceDataSuccess. A further check could confirm that Connect() marks the patient as connecting before each connection attempt.